The helper methods and native struct types that the dialog and control-bar wrappers in Module1 depend on have names that say nothing, such as egz, ceq, egb, ehq, ATL.cd or MFC.ci. Someone reading OnOK, OnInitDialog or the temp-buffer helpers cannot tell which window or dialog operation runs, or which ATL or WinForms-host type a pointer refers to, without tracing each call. I want every one of these helpers and types to carry a name that describes what it does or what it is, across all files that use them. Behaviour must stay exactly the same.

Right now the wrappers read like a puzzle. CAdminLoginDlg's OnOK checks egc on the control at offset 212. If that result is above 1 it calls cet. Otherwise it zeroes the ints at offsets 120 and 124 and calls egb with 1. OnInitDialog for CAutoZLiftWrapperDlg calls ehw and ehv with style masks, then ehu with 100, 100, 530, 550, 0. CDockableBar falls back to ehq. The temp-buffer helpers take ATL.cd or ATL.ce, and only the sbyte* or char* casts inside them hint at which one is the char buffer. From the arguments and the MFC patterns I can tell what these are: GetWindowTextLength, EndDialog, ModifyStyle, ModifyStyleEx, MoveWindow, Default, UpdateDialogControls, AdjustRect, the CWnd destructor, and the per-class GetThisMessageMap and GetThisClass accessors. The types are CTempBuffer for char and wchar_t, CW2CW, _com_ptr_t over IDispatch, and the CWinFormsControl and CWinFormsDialog hosts for MainForm and DockableDlgControl.

I'm renaming the declarations and every call site to those descriptive names. The alternative is to leave the names alone and add comments at each use. The code already shows where that leads: one doc comment in another file has to explain what "faz" does. Comments drift away from the code, and a name fixes the meaning at the point of use. The message-map accessors get class-prefixed names such as AdminLoginDlgGetThisMessageMap and DockableBarGetThisMessageMap. A bare GetThisMessageMap would collide across classes, because these accessors take no parameters and C# overloading cannot separate them.

Some renames reuse names that already exist as overloads, such as Create, OnCreate, OnDestroy, WindowProc and PreTranslateMessage, so overload resolution needs care. The riskiest one is Create(CDialog*, uint, CWnd*). After the rename its body calls Create(dialog, (ushort)nIDTemplate, pParentWnd). If no overload takes a ushort-compatible parameter more specifically than uint, C# widens the ushort to uint, and the method calls itself forever. I have to confirm that the target of the old ceu is declared with a ushort parameter, or whatever parameter made the cast necessary, so it wins resolution. The same check applies wherever a renamed method shares a name and arity with its caller, for example the OnCreate(CControlBar*) call inside OnCreate(CExtStatusControlBar*). There the pointer types differ, so it is probably fine, but I still need to look.

Not every opaque name goes in this pass. cet in OnOK, and cwr and cxm elsewhere, keep their names for now. That is acceptable as long as nothing that stays opaque collides with a new name.

This touches more than this file. The type declarations for ATL.CTempBuffer_char and CTempBuffer_wchar_t, ATL.CW2CW, _com_ptr_t_IDispatch and the Microsoft.VisualC.MFC CWinForms* structs must be renamed where they are defined. Every other Module1 partial that refers to them must follow: the DockableDlgTS*, CExtStatusControlBar, RMI socket, SingleMutex and CSWProApp code, along with ATL.CStringT_wchar_t_StrTraitMFC_DLL and CW2A. Doc comments that name the old helpers, like the ones about faz and eid, should be updated so they don't point at names that no longer exist.

Since behaviour should not change, the build is the main check. Beyond that, a test should open the admin login dialog with an empty field and with text. The empty case should end the dialog with 1 and clear the offsets at 120 and 124. The test should also create a dialog through Create(CDialog*, uint, CWnd*) and confirm it returns instead of overflowing the stack. Initialising the MainForm and DockableDlg hosts should still apply the same style changes and window placement, and the events should still be wired to their proxies.